After a discount is applied to a sales document, removing a line no longer returns its quantity to stock. The stock stays reduced even though the line is gone. Lines removed after a discount should give their stock back, the same as lines removed before any discount.

Right now, once the discount dialog closes, I write f_WyliczUpust.CurrDiscount into Upust on every tblDokSprzSzcz row for the document and reload the detail. The stock lines in tblDokMagSzcz that hang off the same document keep their old Upust value. Removing a line later probably matches the stock line using the discount as part of its lookup. After a discount, that lookup finds nothing, so the quantity never returns to the delivery. The fix is to give the linked stock lines the same discount when the sales lines get it.

I'll only do this when the document is not sale-only (_tylkoSprzedaz) and the current row really has an ID_DokMag. For this statement I'll pass the discount and ID_DokMag as SQL parameters on CommonInfo.Conn instead of building a formatted string, so the decimal goes through without culture formatting. The test should apply the discount, remove the line with btnRemovePos, and check that StanDostawy goes back to 10.